The adventure map looks lifeless. A town the player has claimed does not wave its flag, the mill's sails and chimney smoke stand still, the keep does not tilt toward the camera, and the town lanterns glow at a fixed brightness at night. A neutral mill's flag should hang still, so that claimed and unclaimed sites can be told apart. I want all of this working in the real Adventure scene. The tests should check the scene as a player sees it, because tests that only build the animation components by hand cannot catch a scene that never uses them.

The two tests here build things by hand. One creates three sprites, builds a `Clip` with `_loop` set to true and `_frameRate` at 6, and pokes `_index` into each `Frame`. It pushes `_sprites` and `_clips` into a `SpriteMeshAnimator` through reflection, then checks that the sprites cycle and that flipping mirrors the mesh vertices to x ≤ 0. The other attaches `RotateSprite` and `ScalePulseSprite` to empty GameObjects and reads their private targets by reflection. It checks that the scale changes and that the rotation lands between 85 and 95 degrees. Both show that the components work when wired up. Neither shows that anything in the Adventure scene is wired up, and that is the real gap: the map stays static even though the parts exist.

So the work is mostly in the scene and its prefabs. The town and mill prefabs need a flag. The mill needs sails driven through a `SpriteMesh` and smoke on an `Image`. The keep needs something that copies the camera's pitch. The town needs night lanterns whose `Light` intensity flickers around a base value. The flag needs an owner-aware rule so it only animates when the site is claimed. I still need to check how ownership reaches the prefab at spawn. I also need a way to force night in a test. Setting the time through the console command that `host.Execute` already accepts seems cleanest, though I have to confirm it handles 0 as night.

I am rewriting the tests to drive the scene through `Host` rather than keep the reflection-based tests. Reaching into `_sprites`, `_clips` and `SpriteToRotate` ties tests to private field names and proves nothing about what the player sees. Looking objects up with `host.Find` by path, such as the flag, sails and smoke under the spawned `(Clone)` objects, or the lanterns under the town's night lights, tests the outcome. The cost is that the tests now depend on those hierarchy names, so the prefabs must use exactly those paths.

For the animation test, I run two frames first so Start and the initial spawns settle. Then I capture the current sprite references and run 12 more frames. The town flag, the sails and the smoke must each be a different sprite object than before. The mill flag must be the same one, since a neutral site hangs limp. Comparing by reference works because each animator swaps whole `Sprite` instances. Twelve frames only count if the configured frame rates actually step within that window, so I need to make sure the clips are fast enough and don't happen to loop back to the starting sprite.

For the keep, the expected pitch is the camera's euler x capped at 55 degrees with `Mathf.Min`. I compare to three decimal places. One catch is that `eulerAngles.x` wraps into 0–360, so a camera tilted upward would read near 360 and get clamped to 55. The camera here looks down, so this is probably fine, but the keep's own logic should apply the same cap so the two agree.

For the lanterns, after forcing night I sample the intensity every three frames, ten times, into a set. More than five distinct values shows that it really flickers and is not a constant or a slow two-state blink. Every sample must stay within 0.8 ± 0.3. So the flicker needs a base near 0.8, an amplitude no larger than 0.3, and noise that changes every sample, not something frame-locked that repeats.